Parsing a union value from text throws a NullReferenceException when the input doesn't match any member and no error tracker is passed, though the tracker argument is optional. Unparseable input without a tracker should just return the empty object, recording nothing.

Today the union parse method, in the namespace Dasta4.urn_cz__mzcr_ns_dasta_ds4_ds_ip, tries each member and returns early on a match. On failure it builds a UnionParseException carrying the XsdLineNr and XsdPath and hands it to xr.AddException. xr is dereferenced with no null check, so a caller that omits the tracker gets a crash instead of an object with its previous Value (null for a fresh instance). The same pattern is repeated across the ds_type unions, the XMLSchema maxOccurs unions and probably other files, so all of them need the same fix.

I'll switch the call to xr?.AddException and reword the comment. I'm not choosing to throw the UnionParseException when there is no tracker, because several of these methods say the failure is reported rather than thrown and callers get the returned object back. The `xr as XmlReaderEx` argument already copes with null. A test should parse bad text with no tracker and check that no exception is thrown and the object is returned unchanged. With a tracker, it should check that exactly one exception is recorded.